The HorasExtra lookups by UUID (the one keyed on UUIDRelacion, UUID and Procedencia, and the one keyed on UUIDs alone) should lower-case their UUIDs through the shared helper in the Common project, as the other payroll and foreign-trade repositories are being moved to do. Every lookup should then compare UUIDs in the same form, and a mixed-case UUID should still find its stored row.

Right now both queries build their Dapper parameters with the `.UUID()` extension on the string: `UUIDRelacion.UUID()` bound as IdGuidNomina together with `UUID.UUID()` in the transactional query, and `UUIDs.UUID()` in the `FirstOrDefault` lookup that runs on `_Connection` with no transaction. Utilities are being consolidated under the Common project. The SeparacionIndemnizacion and Comercio_Exterior repositories are switching to `Common.src.Utilerias.ConvertToLower.UUID`, and another file now fully qualifies `Common.src.DataBase.SqlKataUtil`. So the bare extension probably either stops resolving here or becomes ambiguous. Adding a using directive would also work, but using the fully qualified static call, as the sibling repositories do, avoids relying on whatever namespaces this file imports.

The parameter names, SQL constants and transaction handling stay as they are. Only the call that normalizes each value changes. I still need to confirm that `ConvertToLower.UUID` lower-cases exactly as the extension did. I also need to check how it treats a null argument, since the extension call would throw on null before the query runs. A test should look up a row stored in lower case using an upper-case UUID and UUIDRelacion, and confirm that both methods return it.